The volume-ramp formula code is hard to read. In volumeContrlFormula, the parameters are copied into cryptic locals (x, aa, bb, s, p) before each curve's formula uses them. The timer loop also computes a value that is never used. I want this cleaned up so the curve formulas read in terms of time, start, end and duration, with no change in behaviour.

Right now volumeContrlFormula copies time, start, end and duration into x, aa, bb and s, and Math.PI into p. The Linear, Cosine, HalfCosine and HalfSine branches are then written with those aliases. They add nothing except making each formula harder to check against the curve it is meant to produce. I'll drop the aliases and substitute the parameter names and Math.PI directly into each expression, keeping the arithmetic and operand order exactly as it is. The results should then be bit-for-bit identical, including the integer-free double division by duration and the default branch returning 0. I'm not renaming the method or the enum, since other code probably calls them.

Separately, the timer loop computes aa as an int cast of currentTimer divided by duration times 10. Nothing reads it afterwards, so I'll delete it. It has no side effects, and currentTimer still advances by interval as before. A test should check that each vcMethod gives the same values as before at time 0, at the midpoint and at duration, for both rising and falling ramps. It should also check that an unknown selector still yields 0.